Opening a stream in the editor whose total annual quantity is blank crashes the page instead of showing it. A stream with no total should still load: its end-use boxes appear with nothing shared out, and the remainder is treated as zero.

When the editor loads a distribution row, it reads TotalAnnualQuantity into a nullable double, totalAnnualUsage. It then passes totalAnnualUsage.Value straight to RecalculateRemainder. If the column is null, that .Value throws, so any stream saved without a total cannot be opened at all. The percent boxes just before it already cope with missing values. I only need this call to stop assuming a total exists.

I could guard the call with HasValue and skip RecalculateRemainder when there is no total. But then the remainder state in cbpnlEditor would stay stale or unset. Passing GetValueOrDefault() instead treats a missing total as 0. The panel is still recalculated, and the boxes show with nothing shared out, which is a sensible reading of "no total". This goes with the row-level fix that writes "Other" as DBNull when a share or the total is unknown. A test should load a stream with a null TotalAnnualQuantity and check that the editor renders without an exception.